All the managed wrapper classes in Zennotia.ManagedCv, including the ML data wrapper and the model wrappers for neural networks, decision trees, random forests, expectation maximization and boosting, call their native entry points through a class named `Module1`. That name says nothing about what the class holds. Readers have to open it to learn that it is the bridge into native code, and the pattern is easy to copy by mistake. I want the native entry points grouped under a name that clearly marks them as native interop. The wrappers' public behaviour and signatures must stay exactly as they are.

Every wrapper method here is a thin pass-through. In the ML data wrapper, `read_csv` calls `Module1.mlDataReadCSV2` and turns a zero return into true. The getters `get_values`, `get_responses`, `get_missing`, `get_var_idx`, `get_var_types`, `get_train_sample_idx` and `get_test_sample_idx` wrap whatever native address comes back in an `IntPtr` without copying it. The setters, such as `set_response_idx`, `set_delimiter`, `set_miss_ch`, `change_var_type` and `set_train_test_split`, forward their arguments unchanged. The model wrappers for `CvANN_MLP`, `CvDTree`, `CvRTrees`, `CvEM` and `CvBoost` follow the same pattern: they cast `m_pStatModel` and call a static on `Module1`.

The problem is only the name. `Module1` is a meaningless identifier, and it sits on the one class where meaning matters most. Everything behind it crosses into native memory, takes raw pointers and performs no checks. I want a reader who sees a call site to know immediately that it goes to native code. `NativeMethods` is the conventional .NET name for this kind of holder, and it does that job, so I am renaming the class to it.

I considered two other approaches. One is to keep `Module1` and add a `using` alias. That leaves the bad name in the declaration and adds indirection. The other is to split the entry points into one holder per model type, since the wrappers already cluster by type (the `mlData*2` functions, the `CvEM` getters, the `CvBoost` getters). That is a larger reshuffle with no behavioural payoff, and it would scatter shared declarations. A straight rename keeps every call site a one-token change and makes review trivial.

Nothing about argument handling changes, and I should be careful to keep it that way. The `(sbyte*)filename.ToPointer()` and `(CvTrainTestSplit*)spl.ToPointer()` casts, the `(int)type` enum conversion in `change_var_type`, and the `[MarshalAs(UnmanagedType.U1)] bool` on `chahge_var_idx` all stay exactly as written. The misspelled `chahge_var_idx` is part of the public surface, so renaming it would break callers. That is out of scope for this task. The same goes for the unchecked indices passed to `getTree` and `getANN_MLP_Weights`. Their comments already document the expected ranges, and this task is not the place to add validation.

Beyond the wrapper files, the class declaration itself has to be renamed. I also need to search the whole project for any remaining `Module1` reference: other wrappers, helpers, and any reflection or string-based lookup, which a compiler-driven search would miss. I should also check the class's accessibility. If it is public, outside code calling `Module1` directly would break, and that needs a decision. It is probably internal, but I need to confirm that rather than assume it.

For verification, the main guarantee comes from the compiler. A clean build with no `Module1` left anywhere proves the rename is complete. Beyond that, I want a few behavioural checks that would catch an accidental edit during the sweep. `read_csv` should still return true when the native call returns zero and false otherwise. `set_delimiter` followed by `get_delimiter` should round-trip the same byte, and the same for `set_miss_ch` and `get_miss_ch`. `set_response_idx` followed by `get_response_idx` should also round-trip. A model getter such as `get_tree_count` or `get_nclusters` on a trained model should return the same value as before the change.